The demo forms still set grid properties using enum member names such as eContentAlign.CenterCenter, eFixedColType.Col, eFixedRowType.RowAll, eScrollbarVisible.ThirdCell and eSelectionType.Cells. These no longer match the dalneVia grid control's current enums, so the demo probably no longer compiles. The demos should build again and show sensible behaviour: centred text, movable and sizeable fixed columns, sizeable fixed rows, scrollbars only when needed, and free selection.

This form centres cell text with eContentAlign.CenterCenter, applied to both StringAlignHorz and StringAlignVert. In InitializeComponent it sets FixedColType to Col, FixedRowType to RowAll, ScrollbarVisible to ThirdCell and SelectionType to Cells. None of these names fit the enums as the grid now defines them. The alignment enum has Center and Far, and the fixed column and row types have become combinable flags such as Moveable, Sizeable and Sortable. I'm not sure every old name would fail to compile, but they no longer say what the demo should do.

I'll map each value to its nearest current meaning instead of deleting the settings. CenterCenter becomes Center for both axes. Fixed columns become Moveable | Sizeable. Fixed rows become Sizeable. Scrollbars become Required. Selection becomes Free. This matches the other demo forms, which move to the same vocabulary, so the samples stay consistent with each other. The surrounding settings stay as they are: CellPadding, the column loop, Dock, Scrollbar Both and the size. The other demo forms and any remaining uses still need a look. The real check is that the demo project builds, and that this form shows centred text, resizable and draggable fixed columns, and scrollbars only when content overflows.